The default period computed from the server date is wrong for bimonthly periods. January yields period 0, and odd months fall into the wrong pair. Each two-month pair should map to periods 1 through 6, with January and February giving 1 and November and December giving 6, so new records default to a valid period.

Right now A1896Predi is set to the server-date month divided by 2 and truncated by the short cast. January gives 0, March gives 1, and December gives 6. That produces seven distinct values, 0 through 6. Period 0 is not a meaningful bimonthly period, and each odd month lands in the previous pair's number. The intent is clearly six two-month periods. Adding one to the month before halving fixes both problems and keeps the same truncating cast. January and February both give 1, November and December both give 6, and the range becomes exactly 1 to 6. I prefer this over a ceiling or an explicit lookup because it changes the existing formula the least.

The comment above the assignment has to be updated to describe the new mapping. The same formula appears in another file, in a block that also sets AV29Pgmnam to "HAlraDexGeneral". I will change it there in the same way so the two stay consistent, and any other copies probably need a look too. A1895Predi, the year, is unchanged. A test should pin the boundaries: January gives 1, February gives 1, March gives 2, July gives 4, and December gives 6.